The local variable in MainWindow's progress handler is named `increment`, but it holds the "Index / Count · " prefix shown before the file path in the status line. It is not a step size. Rename it so the name says what it holds. The status text and behaviour must not change.

In the progress handler, the code clamps the completed/total ratio and pushes it into TransferProgress. It then builds a string from progress.Index and progress.Count, or an empty string when Count is 0. SetStatus gets the phase with the percentage, plus that string joined to progress.Path. The variable is called `increment`, but it holds a position counter and its separator. A reader could take it for a delta added to the progress value. That confusion is the only problem.

I am renaming it to `counter` in both places it is used: where it is declared and where it is joined to the path. The expression, the Count == 0 check, the SetStatus call and the hide-cancel check on phase names all stay exactly as they are. The variable is local, so nothing else in the file or project can refer to it. No test is needed beyond confirming the status text stays identical, including the case where Count is 0 and only the path shows.